When minimize-on-close is enabled, an Application.Exit from the launcher (a restart, or the exit after launching a game) can be refused: under Mono the window's closing path turns the exit into a minimize to the tray. These exits should actually quit or restart the launcher.

After saving the addendum file, the closing handler treats WindowsShutDown and ApplicationExitCall the same way. It sets m_bFileMenuExit and calls this.Close() again, so that the second pass through OnClosing skips the minimize-on-close branch. That works for a shutdown. For Application.Exit, though, Mono also routes the exit through OnClosing, and minimize-on-close cancels that close. The exit is probably already refused at that point, and a nested Close() does not bring it back. So a restart, or the exit after a launch, leaves the launcher sitting in the tray.

I'll split the two cases. WindowsShutDown keeps the flag-and-reclose behaviour. For ApplicationExitCall I set m_bFileMenuExit and clear e.Cancel on the current event, so this close goes ahead instead of being retried. I still need to check how OnClosing and this handler are ordered, to be sure clearing Cancel here comes after the minimize branch has set it. A test should pin down three things with minimize-on-close enabled: Application.Exit really ends the process, a Windows shutdown still closes, and a plain user close still goes to the tray.